Clothing currently has no effect on the youtuber's needs. Each cloth item carries a motivation reward and a social reward, but wearing it changes nothing: changing the outfit only saves the avatar and the youtuber row. Players expect their outfit to matter. The rewards of the equipped pieces should add to the daily drift of motivation and social while they are worn. They should update when the outfit changes, and should also apply as soon as a youtuber is loaded into the game.

Right now SetOffsetAttributes saves the avatar through AvataDataDAO.SaveAvatar and then calls Save. It never reads Reward_motivation or Reward_social from the clothes. The daily drift comes from GetCurrentSpeedMoti and GetCurrentSpeedSocial, which return the base speed plus the per-action value from motivation_speed or social_speed. Nothing feeds clothing into them, so the rewards are inert. The comment says the offsets are not kept apart from the pieces, which probably explains why nothing was ever applied.

I'll keep two cached fields, clothesMotivation and clothesSocial. SetOffsetAttributes resets both to zero and, if avatar and data are present, sums the rewards over ClothDAO.GetClothEquipped(this). The two getters then add those sums to the base and per-action speeds. I could instead write the rewards into the per-action dictionaries. But that would stack every time the outfit changes, and it would leak into saved tuning values. A separate cached sum that is rebuilt from scratch avoids both problems. Because the cache lives only in memory, the method no longer has to save anything. The avatar save probably belongs to the closet flow, and that flow still needs a check that it persists the outfit by itself. I'm also making hunger_speed and motivation_speed non-public so callers go through the getters.

The cache is empty after a load, so Engine has to call SetOffsetAttributes when it selects a youtuber. Edge cases: a missing avatar or data leaves both sums at zero, and an empty outfit gives zero. Tests should check that equipping items raises the social and motivation speeds by their summed rewards, that re-equipping does not double the bonus, and that removing everything returns the plain base-plus-action speed.